On the signup form, when a required address field is showing its "This field is required" message and the user then searches for and picks a place, the pick is silently lost. The chosen address should land in the address editor so the user can continue.

When an address is selected, the handler finds the current location editor with a Single over UserOtherDetails.Children, matching on ClassId equal to CurrentLocationField and casting the result to LocationEditor. This runs inside a try, so any failure just drops the selection. Once validation has run, the required-field message probably sits among those children with the same ClassId as the field. The lookup then either matches two elements, or matches something that is not a LocationEditor and fails the cast. Either way the picked address never reaches the editor.

Rather than changing how the message is tagged, which other code may rely on, I'll filter with OfType<LocationEditor> before the Single. That keeps the ClassId match and ignores siblings that are not editors. The test adds a required, editable location field to the eligibility fields and opens the booking. It taps Check Eligibility to bring up the required message, types a search, picks Putney, London, UK, and asserts the Location editor now holds that value.